There is currently no reliable way to export a cable journal for a selected line. With a line checked in the collaboration form, the user should be able to run the cable journal export and get a drawing saved through the usual save dialog, with "Кабельный журнал.dwg" offered as the default name. The drawing should be built from the journal template. Its table should hold the title "Кабельный журнал" and the line's points, starting at row 3 with "т.1". The specification export should also take its save location from its save dialog, not from a fixed path.

The `Cable` helper in the test class builds a fake "Кабельная линия" block. Its six attributes are hard-coded: the first is "1", the second is the installed length, and the rest are empty. That is enough for the length-based tests that exist now. A cable journal, though, needs the point number and the cable brand of each segment, and the helper cannot vary either. I give `Cable` two optional parameters. `brand` fills the last attribute and `n` fills the first. Their defaults of "" and "1" keep every existing caller producing exactly the same attributes.

The journal test draws two segments on layer КЛ-1. They have plan lengths 100 and 150, share the brand "АПвБбШп 4х240", and are numbered 1 and 2. The test checks the line in `CheckedListBox1`, activates the form, and points the current directory at a fresh temp folder so that nothing leaks between runs. It queues answers for the message boxes and the save dialog, then clicks `ToolStripButton7`. I expect four prompts, but the exact count depends on how the export asks questions, so it still needs a check against the real flow.

The assertions are deliberately narrow. First, the chosen file name must be "Кабельный журнал.dwg". Second, the saved file must contain a cell at row 0, column 0 holding the title, and a cell at row 3, column 1 holding "т.1". That pins the template layout, with the first point in row 3, without tying the test to brands or lengths that may be formatted differently. I read the saved file as tab-separated lines with a "CELL" prefix, which is how the test double for the drawing probably serialises tables. I still need to confirm that format in the harness.

For both exports, reading the path from `SaveFileDialog1.FileName` is better than assembling it from the directory. The point of the feature is that the user picks the location. Asserting only the file name keeps the test independent of how the dialog resolves the folder. For that reason I change the specification test the same way. It now takes `f.SaveFileDialog1.FileName`, asserts that the name is "Спецификация.xlsx", and still checks that the file exists before opening it in Excel. If the form still wrote to a fixed path, this test would catch it.

Edge cases I keep in mind: the two segments must come out as consecutive points of one line, not two lines, and the layer filter must pick them up through the checked item at index 0. Both tests also call `Hide()` at the end so that forms do not linger into later tests.